FindReplacement never finds a replacement file whose name differs only in its digits, H or underscore characters. For "lib2.dll" it should also find "lib3.dll", so that a missing file can be replaced by a near-identical sibling. Today that search finds nothing useful.

FindReplacement turns every digit, H and underscore in fileName into "." through Regex.Replace, so "lib2.dll" becomes "lib..dll". The search that receives this pattern treats "." as a literal dot, not as a wildcard. So the pattern only matches a file literally named with dots in those places, and no sibling such as "lib3.dll" is ever found. The fix is to substitute the search's own one-character wildcard, "?", so that "lib2.dll" becomes "lib?.dll".

I am not switching to regex matching over a file listing. The pattern is already handed to a wildcard search, and "?" fits that without touching the caller. Its exact matching rules still need a look where the pattern is used. "?" matches any character, not just digits, so "libA.dll" would match too. That is looser, but acceptable for finding a replacement. An empty fileName still reaches Regex.Replace before the emptiness check, and I am leaving that order as it is. The comment needs rewording to describe the wildcard. A test should pin down that "lib2.dll" finds "lib3.dll" in the searched path.